In AdvComfortResultUI, the code that draws the result panel's two stat-change icons is hard to follow. The positions for the health-change icon and the social-change icon are stored in variables named after "pearls", which has nothing to do with what is drawn there. Anyone reading or changing the layout has to trace each use to work out which position belongs to health and which to social. I'd like the code to say plainly which icon each position is for. How the panel looks and behaves must not change: same icons, same places, same colours, same values.

Right now the drawing routine takes a button size of a quarter of the group height and centres it horizontally in middlePos. It then sets two x-offsets, one button width either side of the centre, named rightPearlX and leftPearlX. The left offset is used to draw m_LifeChange and the Health value. The right offset is used to draw m_SocialChange and the Social value. Each value is drawn twice: first in black, offset by one pixel as a shadow, then in green, or in red if the value is zero or below. Both icons sit at sixty percent of the group height.

The names are the only problem. "Pearl" probably comes from an earlier layout or a copied screen. It says nothing about the role of each position, and left/right only gives screen side. A reader still has to follow every use to match a position to a stat. I'll rename them after what they hold: healthIconX for the left position and socialIconX for the right one. Each variable then reads correctly at its DrawTexture call and in both Label calls (shadow and coloured).

I could have kept the side in the names, for example leftHealthX, or pulled the repeated icon-plus-shadowed-label block into a helper that takes the x-offset, texture and value. A helper would remove real duplication, but it widens the change and risks subtle layout or colour-state differences. The request is only about clarity of intent. A pure rename keeps the arithmetic, the order of GUI.color changes and every Rect exactly as they are, so behaviour cannot drift. The side is already clear from the computation itself, middlePos plus or minus one button width.

The variables are locals in this method, so nothing outside it should reference them. I still need to update all three uses of each name consistently, since one missed use would either fail to compile or, worse, draw health at the social position. It may be worth checking elsewhere in the file for similar pearl-named locals, but I'm not touching anything beyond this block. There is no logic to test. The check is visual: the health icon stays left of centre and the social icon right, and each number is still green for positive values and red for zero or negative, with its black shadow.